The ball skin range (first skin 1, last skin 10) and the "no skin" sentinel -1 are hard-coded as bare numbers across save loading, store display, skin visuals, shooting, spawning and debug code. Changing the skin count means hunting down every literal. The range should be defined in one shared place.

In SaveDataManager, Awake always marks skin 1 as purchased. The load loop reads the PlayerPrefs keys for skins 1 through 10 inclusive into ballSkinList. That bound has to agree with GameData's initialization, the StoreView and BallSkinController loops, BallShooter's wraparound, and AutoBallSpawner's skip of skin 1. Today each of those except AutoBallSpawner repeats 1 and 10 independently, so adding a skin means editing each of them. Missing one either leaves a skin unread or makes StoreView index a missing key and throw.

I'm replacing the literals with shared constants for the first and last skin number, plus an invalid id for DebugManager's SpawnBallId default that BallSpawner checks against. I could derive the range from BallVisuals or from the dictionary size instead, but save loading shouldn't depend on a view component. Behaviour must stay identical: skin 1 unlocked at launch and skins 1–10 loaded.